The test classes each keep their own copy of the two-key SQL setup and repeat the click sequence that types the 1905 programming password. New tests need other passwords, such as the 2105 service one. Tests should share one key setup and one way to enter any password.

Right now AbschlussTests defines a private ZweiTasten constant, the same Cola/Brezel UPDATE statements that KasseTests and GeraeteTests also declare. Cola alone appears again in TastenTests and inline in KartenzahlungTests. Programmiermodus sets Passworteingabe, writes "Passwort: " into Label2 and clicks Eingabe1, 9, 0, 5 and EnterButton by hand. KasseTests repeats that sequence, and it cannot type any other digits. I am moving Cola and ZweiTasten into the Umgebung module, with ZweiTasten built from Cola, so the statements live in one place. I am also adding a Passwort(k, ziffern) helper there.

The helper looks up each digit's button by name in GroupBox1.Controls. Listing the buttons in arrays per test would copy the clicks again. Name lookup only works if every digit button sits directly in GroupBox1, which I probably need to check. In AbschlussTests, the local constant goes and Programmiermodus keeps setting up the printer before calling Passwort(k, "1905"). The existing Z-report tests should still pass unchanged. A new test that enters 2105 and opens SQLAnzeige shows the helper handles other digits.